The Linux/Mono test harness for the updater cannot yet test error paths. Tests need to wait for the updater's error message box and close it. Programs have to run from the test's own app copy no matter what the working folder is. Cleanup must also end the processes those programs start, so that no stray game or server keeps running after a test.

Today `Run` hands mono the bare exe name, so it only works if the working folder happens to resolve it. I'll combine it with `App` so the copy's exe is always the one run. Cleanup now sends TERM to each process we started that has not exited yet, and then waits for it. The comment there counts on `timeout` passing the signal on to its server. That doesn't cover children our programs spawn on their own, for example the updater launching the game. A per-PID kill misses them, so I'll use `pkill -TERM -f Root`. It matches every command line that mentions this copy's unique folder, whoever started it. I keep the `WaitForExit(10000)` on each tracked process before deleting `Root`.

The new tests wait for the updater's error box by title. Its caption starts "FTP" and continues in Chinese, and xdotool here probably can't match the non-ASCII part. So I'll expose an anchored regex, "^FTP", as a shared caption constant. The tests should pin down that the box appears, closing it lets the updater exit, and no stray processes survive to the next test.